The main menu offers only an exit button. Users have no way to reach the tax documents screens, such as the open-format export, and no way to back up their data file from inside the program. The menu needs an entry that leads to the documents screens and a backup button that tells the user whether the backup worked.

Right now FrmMainMenu has a parameterless constructor, and its only handler is cmdExit_Click. The startup code sets DataDirectory and then builds the menu. No database layer is created there, so the menu has nothing to pass on. The documents screens need a clsDBLayer instance. FrmOpenFormat, for example, takes it by ref. So I'll create one clsDBLayer at startup, mark it IsTrial = true (no licence mechanism exists yet), and pass both the layer and the flag into the menu constructor. Creating a new layer inside each screen would scatter state, so I'm not doing that.

The documents button opens a small TaxDocsMenu dialog that gets the same layer and flag. That dialog can hold one button per screen, and each button is wired in its designer. The backup button calls BackupDBFileWithZip. If it throws, I log the exception through LogErr, treat it as a failure, and show the Hebrew error message box. A test should check that a false return and a thrown exception both end in the error message.